In the loop that merges site security entities into the available set, the loop variable is named `item1`. That name says nothing about what it holds, so the merge logic is harder to follow. Rename it to show it is a site entity. Behaviour must not change.

Right now the loop walks `sitecoll` by index and binds each element to `item1`. If the entity has a non-null `Uid`, it is written into `availableEntities` under that key, so it overrides any store entity with the same Uid. If not, it is appended to `newEntities`. The comment above the branch already says site entities replace store entities, but the variable name hides that this value is the site-side one. A reader has to trace back to `sitecoll[i]` to know which side wins. Calling it `siteEntity` makes the precedence readable at each use.

This is a pure rename. The indexing, the null check on `Uid`, the overwrite into the dictionary and the add to `newEntities` all stay exactly as they are. Nothing outside this loop refers to the name, so no other code needs touching in this file. Existing tests covering the override for a matching Uid and the handling of null-Uid entities should pass unchanged. That is what I'd check.